The page panel and the shrink-wrap tool report a finished job's result to the workspace in two different ways: one "finishes" the running job, the other only shows text. The workspace's access to the current job is changing. Both tools should report outcome text the same, uniform way, and their settings should still stay untouched while a job is running.

Today PagePanelController's completion callback calls Workspace.GetRunningJob().Finish(error) on the UI thread. ShrinkWrapHandler's callback calls ShowText(textual) on the same object. Both then apply the ActionBatch only when there is no error text (and, for the panel, no errors; for the wrap, no cancel). Both RefreshState methods return early while GetRunningJob() is non-null. I am moving both tools to Workspace.GetSliceCache(), with a single SetMessage call for the text, so they go through one accessor and one reporting method. The GetSliceCache name is unclear to me, but it is what the workspace exposes for the running job.

The early return only means "job running" if GetSliceCache() returns null when idle. I still need to check that. Finish may also have done more than record text, such as ending the job, so I need to look at what now marks completion. Other callers of GetRunningJob probably need the same update. Tests should check that an error message is recorded and the batch is not applied, that a clean result applies the batch, and that RefreshState skips updates only while a job is active.